FRM_Main's designer controls now carry descriptive names. Click handlers in this file, though, still bind through Handles to the old names btnProjectInfo and BTN_MoveModel. Those names no longer exist, so these Handles clauses cannot compile. The handlers should be wired to the renamed buttons so the project-info and move-model actions keep working.

In this file, btnProjectInfo_Click calls HandleProjectInfoChange(True), and BTN_MoveModel_Click takes SelectedLoadCase and resolves it with SummaryTableBuilder.GetMyDSparent. Both are bound with Handles clauses that point to the old control fields. The form's controls are being given descriptive names, and FRM_Main is a partial class whose other files are getting the same retargeting. So these two fields are probably now ProjectInfoButton and MoveModelButton, and a Handles clause on a missing WithEvents field will not compile.

I'm changing only the Handles targets and leaving the Sub names alone. Renaming the methods too would widen the change with no benefit. Anything that calls these methods directly by name would keep working, but that is worth a quick search. I still need to confirm that the designer file declares both new fields WithEvents, with exactly these spellings. The check is a clean build, plus clicking each button to confirm its original action still runs.